Protecting a PDF with PdfPwdProtected.PasswordPDF fails or produces an unusable file when the password contains a double quote or spaces, because the password is not passed to the external encryption tool as one intact argument. Any password a user enters should work.

The current test protects the file with the plain password "secret" and then checks it with qpdf using --password=secret. That only covers passwords with no special characters. PasswordPDF probably builds a single command-line string for the encryption tool and drops the password in unquoted or with naive quoting. A value like se"cret -1 then gets split at the space, so -1 could be read as a separate option, and the embedded quote ends the quoting early. The fix has to escape the password the way Windows argument parsing expects: wrap it in quotes, put a backslash before each embedded quote, and double any backslashes that come before a quote. Passing it through an argument list, where the runtime supports that, would also work.

I change the test to use se"cret -1. The check then calls qpdf with the whole --password=... token quoted and the inner quote escaped, so the test shows that exactly that password, with its quote and space, opens the file. The test should also go on confirming that the file fails the check without a password and that encryptlog.txt is written.